When another recording is opened, the inmeter knobs (yaw, pitch, roll, cam height) keep showing the first recording's setup. They should show the newly loaded setup's values exactly as stored, for example a cam height of 2.2. Displaying those values must not change the configuration: a yaw that is unset should stay unset.

UpdateGlobalYawPitchRoll pushes the configuration into the knobs through SetValue. A change in value raises ValueChanged, and _inmeterControls_ValueChanged probably writes the knob values back into the configuration. So just displaying a setup can turn a null GlobalYaw into 0. It can also write stale values for the knobs that have not been set yet. I will also call this method from the code that loads a new camera server configuration, when _inmeterControls exists, so the knobs follow each newly opened recording. That makes the write-back matter much more. The knob also rounds values to TickSize, which can alter a value like 2.2. That rounding is going away so stored values display unchanged.

A guard flag checked inside the handler would also work. But detaching the handler around the four SetValue calls and reattaching it afterwards is smaller, and it keeps the handler itself unchanged. If SetValue threw, the handler would stay detached. I accept that risk because setting the value only clamps it and raises ValueChanged. The test should open a second recording and then check three things: yaw reads 0, cam height reads 2.2, and GlobalYaw is still null.